When the OS version lookup throws, the message passed to the exception callback names a different component and method ("SOLNOTECUpdateNetworkedFirmware: GetGecko"). Anyone reading the logs is sent to code that has nothing to do with version detection. The label should name this class and the method that actually failed. Several names in the version code are also unclear, and so is the debug-flag callback in the logging setup. They should say what each value holds or does, so the code can be maintained safely. Version detection must behave exactly as it does today.

Today `_Version` sends "--version" through `CrestronConsole.SendControlSystemCommand` and passes the output to `_IsOSVersion`. That method tries an "OS Version:" label first, then a "Firmware Version:" label. Each attempt uses a pattern anchored with "$". A null input is turned into an empty string. If neither label matches, the method returns `Match.Empty`. On success, `_Version` parses group 2 into `_major` and group 3 into `_minor`, and sets `_version` from group 1 last, so a parse exception leaves the version unknown. The catch block reports "SOLNOTECUpdateNetworkedFirmware: GetGecko", which is probably left over from copying the block from other code. That label is the real defect. I will change it to "SOLNOTECHomeVersion: _Version" so it names the class and this method.

While I'm here, I'll rename the unclear locals. `commandResult` becomes `versionMatch`, because it is the regex match, not the console result; `cmdResult` already holds that. `check345` becomes `match`, and the parameter `ParseVessel` becomes `output`. I'll also update the `<param>` doc tag. I'm deliberately not restructuring the regex, the attempt handling or the ordering. The cache-on-success rule and setting `_version` last are subtle, and the comments already document them. In the logging setup, I'll rename `GetException` to `ForwardException`, since it only re-invokes `onException`. I'll rename the loop variable `module` to `flag`, because it iterates `_debugShared` too, and that is the shared "all" flag, not a module flag. I still need to search for any other callers of `GetException`.

A test should check that a thrown exception reaches `onException` with the new label. It should also check that matching is unchanged. Output ending in "OS Version: 2.8.1" should match, and so should output ending in the Firmware label. Trailing text after the version should fail. A null input should return a failed match and leave `_version` empty.